MainForm still talks to its two helper windows under old names: the one holding the three option controls that follow the port state, and the list window that the refresh button toggles. The rest of the project now calls these windows EmissivityForm and ProductListForm, and shutdown closes them under those names. MainForm should use the same names everywhere. Then the project builds, the port buttons enable and disable the right controls, the toggle buttons show and hide the right windows, and closing the app closes exactly the windows that were opened.

Today MainForm reaches its secondary windows through the default instances My.Forms.CursorForm and My.Forms.DetailForm. In the branch guarded by Holder062 against RegisterReader.GetValue(468), it passes the text "OPEN" to StaticHolder053 and sets the enabled state of OptionFour and StaticHolder018 on itself. It also sets Holder081, OptionSeven and OptionEight on CursorForm, using values 492, 496 and 500. The other path, which ends in Exit Sub, does the same thing with 528 through 544. HandleRefreshClick checks InstanceHolder083 on StaticHolder128 and then closes or opens DetailForm. A third handler works out ObjectOrigin from the form's location plus the offset at 592. It hands that point to CursorForm, moves the mouse there with CursorHelper.Apply, and then closes the window, or opens it in the other branch.

Elsewhere the project is moving to descriptive names. The shutdown code now closes My.Forms.EmissivityForm and My.Forms.ProductListForm instead of Form2 and Form3. The labels and the port combo box get real names, and the chart code uses My.Forms instead of MyServices.Forms. Those windows were probably renamed along with that, so CursorForm and DetailForm likely no longer resolve, and this file would stop the build. Even if some old class were still around, MainForm would be toggling one default instance while shutdown closes another, and a window could stay open after exit. So every reference here has to point at the same names the shutdown code uses.

I'll swap the names directly instead of adding aliases or wrapper properties that keep the old names alive. Aliases would bring back exactly the inconsistency this rename is meant to remove, and they would hide which window each call actually affects. Nothing else in these handlers changes. The guard condition, the RegisterReader offsets, the ResourceStrings messages, the open/close ordering in the positioning handler, and the Holder001 calls all stay as they are. Only the target form differs. The comment that names the helper form also has to say EmissivityForm, or it will point readers to a window that no longer exists under that name.

There is one mapping to get right. The form with the three option controls, whose position is set from ObjectOrigin, becomes EmissivityForm. The form toggled by the refresh click becomes ProductListForm. If I swap them, the code may still compile, because both are forms and FormOpener and FormCloser take any form. But Holder081, OptionSeven and OptionEight would then be read from the wrong window, and that would probably fail at runtime, not at build time. I still need to check that EmissivityForm actually has those three controls under the names the accessors expect, and that nothing else in the project still refers to CursorForm or DetailForm.

Default instances matter here too. My.Forms creates a form on first access, so after this change the handlers and the shutdown code share one EmissivityForm and one ProductListForm. Closing a default instance disposes it, and a later access creates a fresh one. The control states set during connect are therefore probably lost if the user closes and reopens the window before disconnecting. That behaviour doesn't change with this rename, but it's worth knowing when testing.

A test should pin down a few things. After the connect branch runs, the three controls on EmissivityForm take the states from offsets 492, 496 and 500. After the close path, they take the states from 536, 540 and 544. The refresh click alternately opens and closes ProductListForm. The positioning handler places EmissivityForm at the computed point. Closing MainForm leaves neither window open. A simple check that the project builds with no remaining references to the old names would also catch anything I miss.